The sale product classes go by short, mixed names: the clean vehicle fee alone appears as VehicleCleanFee, Clean and SaleVehicleClean. Each class needs one clear, descriptive name so readers can trust that creation, finance and summary code mean the same product.

This method looks for an existing clean vehicle fee line with sale.GetSaleProduct(ProductClass.VehicleCleanFee, vehicle.VehicleId). If none exists, it creates a new line and copies the vehicle's inclusive flag onto it. It then stamps the same class on the line, marks it non-taxable and applies the base tax rate. Elsewhere, the finance calculation asks for ProductClass.Clean and the summary totals test for ProductClass.SaleVehicleClean. With three names in play, it is hard to check that the line created here is the one those places read. I am not certain whether the names are aliases or distinct values, so I still need to look at the enum before I rename anything.

I will settle on CleanVehicleFee and use it for both the lookup and the assignment here. I will make the same kind of change across the finance, summary, expiry and desktop code: PaymentInsurance, VehicleServicePlan, General and the others. I prefer this over keeping aliases, because aliases would leave the ambiguity in place. The stored numeric values of the enum must stay the same, or saved sale products will change class. Any place that persists or parses the enum by its name needs a look for the same reason.

A test should create a clean fee line for a vehicle and check three things: a second call for the same vehicle reuses that line, finance picks it up as CostCleanVehicleFee, and the summary adds it to SummaryCleanVehicleAmount.